The attendance roster panel calls shared helpers through a short `lib.` qualifier. Across the attendance module, that qualifier no longer reliably resolves to the shared application library. The roster panel must build again and keep working against that library: computing the year's start and end when a month is clicked, and logging header errors.

In this panel there are two calls to the shared helpers. One is `lib.clsFuncs.Get_CurrentYearStartEnd`, which fills the year's start, end and leap flag before the start is moved forward by `rowHandle` months. The other is `lib.clsFuncs.WriteErrorLog`, called in the catch block of the header restyling in `gridControl1_MouseRightButtonUp`. Neighbouring attendance files are switching their calls to the fully qualified `AppLib.lib.clsFuncs`. This file's error log already passes `IngressLib.SystemSettings.ModuleName`, which points to the helpers living under the same `AppLib` root. The bare `lib` is probably ambiguous now, or it binds to the wrong namespace.

I'll qualify both calls as `AppLib.lib.clsFuncs` instead of adding a using alias. That matches what the sibling files do, and it can't collide with another `lib`. Behaviour stays the same: the same start and end dates, the same month offset, and the same log call that is not rethrown. Any other bare `lib.` uses in the module still need a check. A test should confirm that clicking month row 3 still gives a start date three months after the year's first day.